This controller no longer builds against the updated Acw client library. Playback change notifications now expose their items as a plain collection rather than a dictionary. The session's client id and the fader-updated notification now take the library's client id type instead of a raw id or a boolean. The controller needs to compile and behave as before. Programmer-cue changes should still be processed, and only other clients' edits to the preset cue should trigger a refresh.

Today the two playback-change handlers loop over `change.Items.Values`, treating the items as a dictionary. The preset handler compares `info.ClientId` with `Session.ClientId.ClientId`. The code that clears preset levels calls `control.Info.OnFaderUpdated(false)`. With the library's new shapes, the items are enumerated directly. `Session.ClientId` itself is comparable to `info.ClientId`, and `OnFaderUpdated` wants a client id. I iterate `change.Items` directly and compare `info.ClientId != Session.ClientId` directly. For the two fader calls I pass `AcwClientId.Empty`. The old `false` probably meant "not caused by this client", and an empty id expresses "no originating client" without inventing one. I should confirm that receivers of `OnFaderUpdated` read `Empty` the way they read `false`.

Elsewhere the same library move renames `AcwFixtureLocation` to `FixtureLocation` and replaces `AttributeGroups` flags with `AcwRecordMask`, so those call sites change alongside this one. The client-id comparison only stays correct if `AcwClientId` has value equality and overloads `!=` accordingly; I need to check that. A test should pin two things. A preset-cue change from another client triggers the refresh, and one carrying our own client id does not. A cleared fader should be notified with the empty client id.